In the check tree, a node that turns partial (null) does not pass that state up. Its parent and grandparents keep showing fully checked or unchecked even though part of their subtree differs. Ancestors should show partial whenever any descendant is partial.

Today the IsChecked setter calls VerifyParentCheckState only when the new value is true or false. A node that becomes null never asks its parent to recompute. Even when the parent does recompute, it ignores null siblings: the rule is all true gives true, all false gives false, a mix gives null. So with root checked, unchecking one grandchild makes the middle node null, but the root is never told. If a sibling is unchecked later, the root counts only that false sibling and wrongly ends up false.

I'll call VerifyParentCheckState for every value, not just for true or false. Setting null must still not cascade down to the children. I'll also make any null sibling force the parent to null before the true/false count. The added null check on Parent.Children runs right after the guard for a missing parent or empty children and before the true/false count, which also covers the later sibling case. The test should build a three-level tree, check the root, and uncheck one grandchild. It should then assert that the middle node and the root are both null, and that the root stays null after the other sibling is unchecked.